Leave balances decide whether an employee worked a period from the status of their payslips. The check still expects a "completed" status, but payslips are now finished as validated or paid. Finished months may therefore not count toward leave balances. Balances should count a period as worked once its payslip is validated or paid, like the other payroll reports.

The handler loads active employees ordered by number (case-insensitive) and resolves profiles. For each period it lists the payslips and skips any whose status is not `Completed` or `Paid`. The finished states now appear to be `Validated` and `Paid`: the CIMR declaration handler is moving from `Issued`/`Closed` to the same pair. So the leave filter should use `Validated` or `Paid`. The comment says it matches the tax grid's filter, so that query still needs a look to confirm it uses the same pair. Draft or merely computed payslips must still not count.

The repository calls also need updating. `_employees.ListAsync` takes `activeOnly` in place of `includeInactive`, so `false` for inactive becomes `activeOnly: true`, which keeps inactive staff out. `ListByPeriodAsync` and `ListAsync` both gain a second argument before the token. I pass `null` there, as the CIMR handler does, which probably keeps the old unfiltered behaviour. What that parameter means still needs checking.

A test should pin down four things:
- a period whose only payslip is validated counts as worked;
- a paid payslip also counts;
- a draft payslip does not count;
- inactive employees stay excluded and rows keep the case-insensitive number order.